A group or channel's profile page always shows the peer's initials at the top, even when it has a photo. When the peer has a photo, the page should show that photo instead. Tapping it should still open the avatar photo. Initials should remain for peers without a photo.

Today the first item in the profile header's Items() is always a Label showing PeerAvatar.initials of the profile title. It carries a TapGestureRecognizer that dispatches OpenAvatarPhotoAction. So a group that has a photo still shows only letters at the top of its profile. Elsewhere in the work, groups gain photos through creation and editing, so the gap becomes visible. I'll check model.profile.PeerAvatar.IsPhoto. When it is true, I'll render the avatar with Avatars.drawAvatar at 96.0, keyed by model.profile.Id and given the "profile_avatar" name. That reuses the shared avatar drawing instead of building a new image view here.

drawAvatar doesn't take gesture recognizers as a parameter, so I'll add the same tap action through WithAttribute on GestureRecognizersAttribKey. That way tapping behaves the same in both branches. The initials label stays as the fallback, unchanged. A test should cover a group with a photo whose profile renders the photo avatar, plus one without a photo that still shows initials. In both cases the tap should still open the photo.